The function-key branch of the hotkey name mapping carries a cast that adds nothing and trips the project's redundant-cast cleanup. I want it tidied so the code reads plainly, while F1 through F12 still map to "f1" through "f12" exactly as before.

Today the F1–F12 arm computes the key's offset from KbKeys.F1, casts it to int, adds one and formats it with the invariant culture. In C#, subtracting two values of the same enum type already yields the enum's underlying type. That is probably int for KbKeys, which is worth a quick check, so the explicit (int) only adds noise. I drop the cast and keep the invariant-culture formatting, because that is what guarantees ASCII digits whatever the user's locale. Neighbouring arms for letters and digits use the same enum subtraction inside a char cast, so they stay as they are.

This belongs to a wider readability pass: elsewhere, vague names like animation or upper2 get clearer ones, and a bare 540 becomes a named jelly period. A test should pin F1 to "f1", F10 to "f10" and F12 to "f12", the two-digit names in particular, plus a letter and a digit key as a sanity check.